When the map editor builds its lesson tree, each child node's lesson description is fetched twice: once to choose the icon and once for the label. Please make it one fetch per node, with labels, icons and check states unchanged.

Right now the loop that adds child nodes calls Describe(child.ID) to decide whether the image key is "group" or "lesson". It then builds the node text through the private Label helper, and Label calls Describe(node.ID) again for the same ID. So every node pays for two lookups. Describe probably searches the loaded lesson data, so on a large map this doubles the work of every refresh. I still need to check how expensive it really is.

The simplest fix is to compute the label inline from the description the loop already holds. The rule stays the same: fall back to child.ID when the description is null, and otherwise use MapLabels.Text with the title, identifier and _labelStyle. I could instead change Label to take a LessonDescription, but with one caller that extra method adds little, so I will drop Label entirely. Before removing it I have to confirm nothing else in this file calls it.

A test should pin down a few things. A missing description gives the raw ID as the label and the "lesson" icon. A group lesson gets the "group" icon and the formatted label. The Checked state still follows child.Checked.